The tax-check data access class cannot actually read or save anything. Its constructor does no setup, and its designer initialisation method is empty. As a result the adapter for the TaxCheck table is never created, and filling or updating a dataset through this class fails. The class needs to load the CheckCode and CheckContent rows from the TaxCheck table into the dataset's TaxCheck table. It also needs to save added, edited and deleted rows back, the same way the user and structure data access classes are being fixed. Without this, tax-check rules cannot be maintained.

The constructor of TaxCheckDataAccess is empty and InitializeComponent has no body, so nothing ever builds adpTaxCheck or its commands. Any method that fills or updates through that adapter probably hits a null reference. The same gap exists in UserDataAccess and StructureDataAccess, and I am filling those in the same way so all three behave alike. The tests being rewritten now save rows through Update instead of inserting raw SQL. That only works once the adapters carry real insert, update and delete commands.

My plan is to keep the designer-style shape: call InitializeComponent from the constructor and build the commands inside it. I considered an OleDbCommandBuilder over the select, but it needs the key metadata from the provider at run time. It also hides the SQL, and the other classes already follow the explicit-command pattern.

The commands are:
- select CheckCode and CheckContent from TaxCheck;
- insert both values;
- update CheckContent where CheckCode matches;
- delete by CheckCode.

OLE DB parameters are positional, so the parameter order must match the question marks exactly. For the update, CheckContent comes first and CheckCode second. Each parameter is VarWChar, with SourceColumn set so the adapter pulls values from the row.

Two edge cases need care. First, CheckCode is used as the key and the update sets only CheckContent, so changing a row's CheckCode in the dataset will not move the stored row. Second, update binds the row's current value, not its original version, while delete binds the original version. All commands use oleDbConnection1, whose setup I still need to confirm elsewhere in the class.

The table mapping sends the source "Table" to "TaxCheck", so the dataset table must carry that name. A test should add two rows through Update, delete one, change the other's CheckContent, refill, and assert exactly the expected surviving content.